The SDK's production gateway endpoints (server, web payment, web login and payment) are all configured as plain HTTP, both for the Beijing deployment and for the global one. Clients in release builds should reach these gateways over HTTPS instead. Newer mobile platforms commonly refuse cleartext traffic, and the payment and login pages should not go out unencrypted. Whichever region is selected in non-debug mode, the four gateway addresses should use HTTPS, including the values handed to the Android side. Debug endpoints and the standalone pay address should keep their current values.

Right now the static initializers for PP_SERVER_URL, PP_PaymentWebUrl, PP_LoginWebUrl and PP_PaymentUrl hold http addresses on the China gateway. When setDebug runs, the isBeiJing branch assigns those same http values again, and the else branch assigns http addresses on the global gateway. So every production path ends up with a cleartext scheme, whether or not setDebug has been called. The fix is to change the scheme to https in all three places: the initializers, the Beijing branch and the global branch. Host and path stay exactly as they are. Because the initializer and the Beijing branch repeat the same strings, I have to edit both, or the state before and after setDebug would disagree.

I could make the scheme a shared prefix or derive it in one spot. But the file spells out full URLs per branch, so swapping the scheme keeps the change small and easy to review. I am leaving StandalonePayUrl as it is, and the debug branch's values too. The test still expects the debug login URL to stay on http. The try block after the branches probably pushes these statics into the Android PPConfigs class, and the Android test reads them from there. That path should pick up the new values without extra work, but it still needs a look to make sure nothing on the Java side hardcodes the old scheme.

The tests need updating. After setDebug(false, false), PP_SERVER_URL should equal the https global address. On Android with setDebug(false, true), the Java statics PP_SERVER_URL and PP_PaymentWebUrl should carry the https China addresses. The existing debug assertion stays as it is, which confirms debug mode is untouched.